The dominant-arm helpers in the OriginalPlayer defines still take their right/left/both values from the handedness enum nested inside PlayerInfo. The rest of the code, such as the umpire appearance data, is moving to the shared RightAndLeft enum in the Zentenix.Define.Player namespace. Right now the integers these helpers return, and the integers their lookup table keys on, come from a different enum than the one the rest of the code uses. I want the helpers to work entirely in terms of the shared handedness enum, so one definition of handedness holds across the project.

Two helpers in this file deal with handedness. The first turns a dominant-arm id into a handedness integer. For pitchers, ids 1–3 give RIGHT, 4–6 give LEFT and 7–9 give BOTH. For batters, ids 1, 4 and 7 give RIGHT, 3, 6 and 9 give LEFT, and 2, 5 and 8 give BOTH. An unknown id or player type falls back to RIGHT. The second helper goes the other way. On every call it builds a MultipleDictionary keyed on (pitcher, batter) handedness and maps the six RIGHT/LEFT throwing combinations to ids 1–6. If the lookup misses, it returns the RIGHT value itself. Every one of those values is currently read from PlayerInfo.RightAndLeft.

The trouble is where the values come from, not the mapping. The shared enum in Zentenix.Define.Player is the one other code reaches for; the umpire data, for example, returns Player.RightAndLeft.Right for its throwing and striking hand. So integers produced here can come from one enum while the integers callers compare them against come from another. I want a single source. Inside namespace Zentenix.Define.OriginalPlayer, the name Player should probably resolve to the Zentenix.Define.Player namespace through the enclosing Zentenix.Define. I still need to confirm that no using directive or type called Player in this file shadows it.

I could rewrite every reference in PascalCase (Right, Left, Switch). Instead I'm relying on uppercase members that the shared enum gains alongside its existing ones. RIGHT and LEFT are defined there as equal to Right and Left, so they carry the same numbers as the names other code uses. That lets this file change only its qualifier, with no changes to the case labels or the table. BOTH is different: it is its own member with the value 7, not an alias of Switch.

That difference is the main edge case. A batter's handedness stored as Switch won't match a BOTH key, and code elsewhere that compares against Switch won't match the BOTH this file returns. The inverse table happens to contain no BOTH pitcher rows, and a BOTH thrower already falls through to the default. Batter BOTH does appear as a key, though, so callers have to pass the same member. The enum also picks up other members (RHP, RightThrows, L, R, and one spelled Swtich) whose purpose is unclear. I won't touch them here.

The fallback comment still applies. The inverse helper returns the numeric value of RIGHT, not arm id 1. Whether that lands in 1–6 depends on Right's position in the shared enum, and that probably differs from PlayerInfo's nested enum. So the fallback's numeric result may change, and callers that store it should get a look. Any caller that still passes PlayerInfo.RightAndLeft values into the inverse helper also needs checking, because those keys may no longer line up.

A test should pin down the forward mapping for all nine ids under both player types, checking for the shared enum's RIGHT, LEFT and BOTH values. It should round-trip each of the six RIGHT/LEFT pitcher combinations through the inverse table back to ids 1–6. It should also assert what an unknown id and a BOTH-throwing pitcher return, so any later renumbering of the enum shows up.